The machining-time estimate goes wrong when a program calls a subprogram. The subprogram should go on in the feed mode (per-revolution or per-minute) and the feed value that its caller set. Today it does not. A cut of the same length takes a different time inside a subprogram than it does in the main program. This affects GSK980 programs that use M98 P… and Siemens programs that use L… calls, so time estimates for real jobs that use subprograms cannot be trusted. The timing tests should also be able to supply subprogram files.

When ClsRunPrg starts a program, it splits the text into lines. It then selects an interpreter by ncType and resets the modal state for that controller. Cases 3 and 4 start in G99 with feed 0.15. All the others, including the default GSK980 branch, set lineAll.mG_98 to "98". The same start-up path probably runs when a subprogram is entered, so the subprogram loses the caller's G98/G99 and F. A G01 with no F in the subprogram is then timed under the wrong mode or feed.

My fix is to save lineAll.mG_98 and lineAll.mF before the Select Case. After it, if Line_GSK980New.M98 says we are entering a subprogram, I put them back. That keeps the per-controller reset for a fresh main program. I don't want to remove the reset altogether, because a new top-level program should still begin from the controller defaults. The catch is that the flag is read from Line_GSK980New, even for the Siemens case. I still need to check that it is also set for L calls and is cleared once the subprogram returns.

The test helper timeOf needs an optional dictionary of sub-files, passed through to TestStart.Open. The test first times a straight 50 mm cut at G99 S500 F0.2 in the main program. It then times the same cut through M98 P1001 (O1001.CNC), and then through Siemens L10 (L10.SPF) under G94 F100. All three results should match to two decimal places. This pins down that the feed mode and the feed value both carry into the subprogram.